In several list-handling loops, a ListItem is created with new and then immediately overwritten by a cast from the list box. The extra construction does nothing except add noise and a wasted allocation. Each item should be declared directly from the cast so the code reads cleanly, with no change in behaviour.

Inside the loop over lstAvailable.Items, the code builds a fresh Garrario.HelpDesk.Common.ListItem. On the next line it replaces that object with the cast of lstAvailable.Items[z], and the loop over lstSelected does the same with selItem. The constructed object is never read, so it is dead work. The fix is to declare each variable at the cast itself. It stays a reference to the item in the list box, and the later reads of item.Value and selItem.Value.Trim() are unaffected. I am keeping the explicit cast rather than switching to var or an as-cast. An as-cast would turn a wrong element type into a null reference further down instead of an invalid-cast failure at the cast, which would change behaviour.

The same pattern appears in other query, options, issues and security forms, and I am cleaning those up too. The DataTable variables assigned straight from schema calls get the same treatment. Convert.ToInt32 on counts that are already int also goes. Nothing observable should change, so existing tests or a manual check should produce the same query rows and list contents as before.